The graph editor's references to segment data types and projection types do not match the enum member names that are actually defined. This probably breaks the build, or checks the wrong segment kind. Projection selection styling and deck-selection detection should use the correct members so they behave as intended.

In this file, the select/deselect path picks `SegmentDataType.SelectedProjection` when selecting and `SegmentDataType.Projection` otherwise. `DeckIsSelected` compares `SelectedSegment.SegmentType` against `Projection_TypesEnum.ProspectiveDecline_Mcf`. The matching members are probably `SegmentDataType.Projections` and `Projection_TypesEnum.Proj_DeckProjection`. The deck check is about deck projections, not a gas decline type. The related graphics files have the same kind of mismatch: `EPOST_N_FACTOR` becomes `Proj_SEDM`, the graph-style values become `rateCum`, and the `EcoStatus` members become the `NonCommercial*` family. So this is one consistent correction across the codebase, not a local tweak. I am not adding aliases or conversion shims. Referencing the real members keeps a single source of truth.

The early return compares every series' type against `positionType` with `All`, so the unselected value has to be the exact member the series map stores. Otherwise deselecting will always re-insert every series. The doc comment on `DeckIsSelected` still names `ProspectiveDecline_Mcf` and needs a look. Tests should check two things. First, a deck projection segment with a deck index set makes `DeckIsSelected` true. Second, toggling selection switches series between the selected and unselected projection types.